When the probe point lands exactly on a cut boundary, the closest-point lookup can return a vertex or an edge instead of a face. Its index is then treated as a face index, so the wrong face, or the fallback face, gets picked. The face actually touching the point should be chosen.

Right now I call brep.ClosestPoint on pt0 and take com.Index as a face index straight away, without checking com.ComponentIndexType. pt0 sits on the cut boundary, so Rhino often reports a BrepVertex or BrepEdge rather than a BrepFace. That index comes from the vertex or edge list, not the face list. It can point at an unrelated face, or it can exceed the face count and drop into the "last valid face" fallback. Either way the result is wrong.

I'd rather convert the component than nudge pt0 off the boundary. A nudge needs a direction and a distance that may not suit every geometry. Converting is simpler: a vertex goes to its first edge through EdgeIndices, and an edge goes to its first adjacent face through AdjacentFaces. Any non-face result then ends up as a face index before the existing range check runs. Picking element 0 is arbitrary when several faces share the boundary, and I accept that. A naked vertex or edge with no entries would throw, and I'm assuming a closed or at least connected brep here. A test should place pt0 exactly on an edge and on a vertex and check that the returned face actually touches that point.